The multiple note selection can pick up notes even while the selection area is disabled. Notes overlapping the box get queued for selection when no area selection is active. Only an active, enabled area should add notes, so that stray selections stop happening.

Today, in the Update path of MultipleNoteSelectionManager, I clear notesToAddToSelections and then run Physics2D.OverlapBoxAll over areaCollider's bounds center and its size on the "Note" layer. Every note whose id prefix matches gameManager.idMember, or any note at all when the role has selections rights, gets added. Nothing checks whether areaCollider is enabled. OverlapBoxAll is a pure geometric query, so a disabled collider's leftover bounds can still sweep up notes. That probably happens after a drag ends or on a plain click, and those notes get selected wrongly.

The smallest fix is to require areaCollider.enabled inside the same condition. The list is still cleared first, so a disabled area now leaves it empty, and the ownership or rights rule stays as it is. I could guard the whole loop instead and skip the query. That would be tidier, but the result is the same. A board test should pin two things down. A single click must not select notes under a stale box. A real drag must still select only the member's own notes unless the role grants selections.